Spreadsheet row values such as LevelingCostFactor are parsed with the machine's current culture. On a machine that uses a comma as the decimal separator, the sheet's decimal-point numbers can fail to parse or come out wrong. The same text should give the same float on every machine.

Right now the row constructor calls float.TryParse on __LevelingCostFactor with no format provider, so it follows the current culture. The existing comment even says the same text parses differently across cultures. The sheet data is written with a decimal point, so under a comma-decimal culture that point is read by that culture's rules and the result is probably wrong or a failed parse. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Float keeps the default whitespace tolerance, which is why the value stays untrimmed, and also keeps exponent and sign handling. The other generated row classes change the same way.

The input still isn't trimmed, since Float covers surrounding whitespace. A test should run the parse under a comma-decimal culture and check that a value like "1.5" gives 1.5.